The main wizard window no longer builds. The part that handles moving from page 3 to page 4 and starting a conversion still uses older names for the tree-crawling helper, the list of top-level source folders, the "MBOX source" flag and the per-format worker routines. The rest of the window class now declares these under different names. Every output format needs to start the same worker it did before, and the wizard's page behaviour must not change: the folder list deduplicates case-insensitively and is rebuilt cleanly when the user goes back and forward.

Right now this file calls GetListCheck on the source tree when the user moves to page 4. It fills lstsrcdir with the distinct top-level subfolders, clears blnSrcMBOX when entering page 3, and picks a ThreadStart from a long chain of RunConversionN methods keyed on idx_cbFormatAs. The other parts of MainWindow have moved on. The shared state now lives in its own partial, which declares thread1, rootNode, sourceIsDefault and the rest. The closing and load code now use thread1, rootNode, tempFolder, PopulateTree and CrawlDirectory. This file is the one left speaking the old vocabulary, so the class cannot compile.

The fix I want is to rename the references and leave the logic alone. I could add thin RunConversionN wrappers that forward to the current routines, and the existing comments even mention RunConversion2 by name. That would only keep a second set of names alive with nothing behind them. It would also hide which routine each list entry really runs. Pointing each branch straight at the routine it should run is clearer, and it keeps the dispatch readable next to the routines themselves.

The mapping is the risky part. Several of the current routine names carry numbers: ConvertMboxFilesMode5 for index 5, Mode6 for index 10, Mode7 for index 12, Mode26 for index 24. For most of them the number does not match the list index, so I must not map by suffix. For each index I need to confirm that the target does what the old RunConversionN did. A few targets, such as c5fcfaa916b8815030d2edee5c90ff862, c643478b8f886e247bffaefdeadf33d9c and c224847dd9cb5968bbe04689f6de009ab, have names whose meaning is unclear, so I check those by reading their bodies rather than guessing. The sharing must stay the same: 2, 3 and 11 go to one routine, and 6 and 7 go to another. Index 11 sits in a separate if-chain after the first one, and I keep it that way. The folder-target setup around 24 and 26/27 also stays as it is: the report file, the Output folder, and tbSaveDir pointing at strExportPath. On the file target, only 0 and 23 choose a routine, now ImportEMail and ExportMessagestoNotesFormat.

Beyond the dispatch, I rename lstsrcdir to folderNames everywhere in the page-4 scan and in the page-3 reset, including the comment that says page 4 relies on it being rebuilt. blnSrcMBOX becomes isMboxSelected, and GetListCheck becomes CrawlTreeView. The dedup test stays as it is. IndexOf with OrdinalIgnoreCase must return 0 and the lengths must be equal, so "A" and "a" collapse into one entry while "ab" is not mistaken for "a". folderNames and srcMboxFiles are still cleared before each scan.

Some comments still use old names, such as "Option 11 also uses RunConversion2" here and "While t is set" in the closing handler. I should probably reword them so they point at real identifiers. Whether anything else in the project still refers to the old names needs a search before I call this done.

A test should pin down, for each idx_cbFormatAs value that sets thread1, which routine the thread runs, on both the folder and the file target. It should also cover that indexes without a branch leave thread1 unchanged. On the page side, it should check that going back and forward between pages 3 and 4 does not duplicate entries in folderNames. Paths differing only in case should yield one folder, and an empty selection should still show the "Please check the *.mbx file(s)" message.